Stock movement types have confusing names. When an inventory session is validated, each counted difference is recorded with a type called "Count", although it is really a stock correction. A correction someone enters by hand is recorded simply as "Adjustment", which makes it look like the only kind of adjustment. In filters, reports and code it is hard to tell which movements came from an inventory and which were entered manually. The two kinds need names that say where each one comes from. Only manual corrections should stay reversible through the manual-reverse operation.

Today the stock repository writes two kinds of corrective movement. When an inventory session is validated, each line with a non-zero delta gets a movement of type StockMovementType.Count. Its key is operationKey-lineId, and its reason is the session number followed by "inventaire". The manual adjust operation builds one movement per draft line, keyed OperationKey-index, and stamps it StockMovementType.Adjustment. ReverseManual then rejects with StockReverseInvalid any original whose type is not Adjustment. So the reversal rule depends entirely on that type value.

The problem is naming. "Count" reads like a counting event rather than a change in quantity. "Adjustment" gives no hint that it is the manual kind. I want both names to say where the movement comes from, so I am renaming the enum members to InventoryAdjustment and ManualAdjustment. ReportKind gets the same treatment elsewhere, so the whole set reads consistently. I considered keeping the old members as aliases next to the new ones, but two names for one value would bring back the ambiguity I am trying to remove. A plain rename lets the compiler find every reference.

Inside this repository, three places change: the inventory validation append, the manual adjust loop, and the ReverseManual guard. The guard has to compare against ManualAdjustment so that only hand-entered corrections remain reversible and inventory corrections stay rejected. The enum declaration itself changes too. Any UI labels, localisation keys or filters that use the member names probably need updating as well. I still need to check how the type is persisted. If it is stored as an integer, existing rows keep their meaning as long as the underlying values stay the same. If it is stored as text, existing rows will need a migration.

Tests should pin down a few things. Validating a session with a difference produces a movement of the inventory type, carrying the per-line key. A manual adjust produces movements of the manual type, and its result is the first movement's id. ReverseManual succeeds on a manual adjustment and returns the original id. ReverseManual on an inventory correction throws StockReverseInvalid.